The test suite exercises the protocol layer and the state helpers, but nothing checks the archived values and state flags that the host actually receives for data items. Tests are wanted for day archives, load profiles, tariffs, and DLMS registers and profiles. Today a regression in values, scaling or state flags would go unnoticed.

The test helper file has a `State` class that returns item arrays, but nothing yet reads a data record the way the host does: call `GetDataInfo` for the item, then `GetData` with a filled `DATA` whose `Time`, `MCID` and `TariffID` say what is wanted. I am adding a small `Data` helper with two methods. `Read` seeds `State` with the empty marker 0x80000000, so an unfilled record stays recognisable. It converts a `DateTime` into `DATETIME` and asserts that both calls return 0. `Channel` finds the measurement channel whose `captionID` matches by walking `GetDataDesc` and `GetMCDesc`, and returns -1 if none matches. This lets a test pick a DLMS channel by caption instead of by a hard-coded index.

The tests should pin down several cases. The day-archive value and its current-day flag. Profile status letters mapping to state flags. A tariff the meter does not keep staying empty. DLMS voltage scaled by its register's scaler. A DLMS profile read by range. Month tariffs. The simulated meter's day list probably changes with these fixtures, so the existing LST01 expectations in the protocol tests need updating to match.